Two bugs in the end-of-ball and high-score code. First, when a new high score is saved at position i in the table, it is always written to the last slot's PlayerPrefs key, not to slot i. The saved list then drifts from the in-memory list and scores are lost on reload. Second, if updating the extra-ball label fails in the normal path, the "Extra Ball: N" text is never shown. Both should just work.

In Diepoint's high-score insertion, both branches set sc.subTimesMaxScore_hs[i] and sc.heighScores_ex[i] for the matched index i. The PlayerPrefs key, though, is built as "hs_" + levelIndex + "_" + (10 - 1), which is a hard-coded 9. So every insert overwrites slot 9 in storage, whichever rank the score earned, and slot i on disk keeps its old value. I'll use i in the key in both branches so storage matches the arrays. Whether earlier entries get shifted down, and whether those shifts are persisted too, still needs a look. A test should put a score in the middle of the table, reload PlayerPrefs, and check that slot i holds "score/subTimes" and that slot 9 is not touched.

For the extra ball, the try block that updates the label can throw, and then the catch only logs "Error key: Extra Ball", so the player never sees the count. Whatever fails there is probably in the localized-text lookup. I'll keep the log and add a plain fallback in the catch, extraBallText.text = "Extra Ball: " + isBallBonusCount, so the count still shows.